Populating typed objects from parsed JSON fails in a few common member shapes. A member declared as IDictionary<string, double> is not treated as a dictionary. A nullable member such as double? is not filled from a plain number. When conversion fails, the error handler is told the target was a string, not the real type. These members should populate correctly, and error reports should name the actual target type.

In the populate path, the dictionary branch only fires when objectType is assignable to the non-generic IDictionary. A member declared as the interface IDictionary<K,V> does not implement that interface, so it falls through to the IEnumerable branch and is handled as a list. The scalar fallback passes objectType straight to Convert.ChangeType. ChangeType cannot target Nullable<T>, so a number bound for double? throws an InvalidCastException. That matters when the nullable custom serializer is removed from the settings and this path runs instead. Separately, the SeriazationErrorArgs built in the error branch hardcode typeof(string), so handlers cannot tell what was expected.

I widen the dictionary check by testing for an interface whose generic definition is IDictionary<,>. I do this instead of scanning every implemented interface, because concrete generic dictionaries already pass the non-generic check. PopulateDictionary then has to build something concrete for an interface type; I need to confirm it does. For scalars I convert to Nullable.GetUnderlyingType(objectType) ?? objectType, and I pass objectType to the error args. A test should populate a Plan with an IDictionary<string,double> member and a double? member, using settings without the nullable serializer, and check both values.